This test class carries its own private copy of the second-player helper: a logged-in client connection that can send messages and wait for one with a given opcode. The social tests already have an equivalent helper, so the same socket and packet-framing logic is maintained in two places and can drift apart. The tests here should reuse that shared helper and keep behaving exactly as they do now.

Today the private nested OtherPlayer opens a TcpClient to Servers.GameServer.Host on the given port with a 10000 ms receive timeout. It logs in with CMSG_LOGIN (empty password, pt "test") and keeps the guid from the SMSG_LOGIN reply. Send serializes with ProtoBuf and frames through NetManager.Pack. Receive reads an 8-byte header, takes the body length from offset 4 and the opcode from offset 2, skips anything that is not the wanted opcode, and unpacks with the compression flag in head[0]. ShooterSocialTests probably has the same class, and the wire format is the kind of detail that must match the server in both places.

My plan is to delete the local class and add a using alias, OtherPlayer = Program.Tests.ShooterSocialTests.OtherPlayer. That way every existing `new OtherPlayer(port, name)`, `.guid`, `Send`, `Receive<T>` and `using` block compiles unchanged. The alternative is moving the helper into its own shared file, but that touches more files and the helper already lives somewhere reachable. Because nothing else changes, I still need to check that the social tests' class is not private, and that it exposes the same constructor signature, a public guid field, generic Send and Receive, and IDisposable. I also need to check whether System.IO and System.Net.Sockets are still used here, or whether those imports become dead. No new test is needed: the existing tests that drive a second player are the check, and they should pass unchanged, logging in and receiving the expected messages.